The customer selector's member search no longer builds against the current domain. It names a user-config key type and three config keys that the domain does not provide under those names. It also checks an oddly named cashier permission instead of the read-only IC card permission. The search should compile again and read the same three settings: uniqueness on number, number-only search and forbidding static customer codes. The keyboard-device path should check the intended cashier permission.

Today the search decides between an exact lookup by number and a fuzzy keyword query. It takes the exact route when `General_IsCustomerUniquenessOnNumber` or `General_IsAccurateSearchOnlyByCustomerNo` equals "1", or when the input comes from the card reader. For keyboard-device input it checks a cashier permission and works out `isForbidden` from a system setting and `General_ForbidStaticCustomerCode`. All three config keys are read through `UserConfigKey`. The domain's user-config enum is probably `UserConfigKeys`, and it is gaining these members (33501–33503) for the customer module. So the cause is a name mismatch, not different logic. The permission `CashierAuthKey.FuncKey_1369619075620577562` has an unclear name. The key this check should use is `READONLYIC`.

I'll switch the three reads to `UserConfigKeys` and the permission to `CashierAuthKey.READONLYIC`. I'll keep the conditions, arguments and default values exactly as they are. I won't add an alias type or cast numeric ids here, because the enum now has named members. The casts like `(UserConfigKeys)1205` belong to other view models that use raw numbers.

Elsewhere in the module the same alignment is needed. The keyboard views move to `AuthDisplayKeyboard`. The SMS check moves to `UserConfigKeys.SendSmsForCustomer`. The remaining callers of the old names still need a look.

A test should cover the routing. It should take the exact-number route when either setting is "1" or when card input is used, and the fuzzy query otherwise. It should also check that `isForbidden` still follows the system setting or the user setting.